This users-inventory message class overrides Equals but has no matching hash code, so two instances that compare equal can hash differently. They then misbehave as dictionary keys or in hash sets. Equal instances should always produce the same hash.

Equals compares login and dataServer with ordinal string.Equals, plus segmentId, level1Limit and level2Limit. Because GetHashCode is not overridden, the inherited reference-based hash is used. Equal-but-distinct instances therefore land in different buckets, and lookups in hash-based collections fail. The comment even admits that GetHashCode is missing. I will override it over exactly those five fields and nothing else, so the contract holds in both directions.

Since login is compared case-sensitively here, unlike in ImmutableTradingParameters, I use plain string.GetHashCode rather than a case-insensitive comparer's hash. Null strings map to 0, matching string.Equals treating two nulls as equal. I combine with the usual multiply-by-397 XOR inside unchecked so overflow wraps. The limits are XORed directly, which probably means they are ints. segmentId goes through its own GetHashCode. I also update the comment. A test should check that two separately built, equal instances produce the same hash, including the case where login and dataServer are null, and that they dedupe in a HashSet.